The setup tool always fetches its downloads from one fixed base address that is built into the program. Because of that, there is no way to run the installer against a local stub server without editing the code. We want the download base to be overridable from the environment, so that tests (and anyone mirroring the files) can point setup somewhere else. When nothing is set, the current default should stay in place.

Right now `Base` is a compile-time `const string` in `IxvetoScreenSetup`, so every download URL built from it points at the one hard-coded host. To test the install flow end to end, including the case where a script is not signed by the embedded key, I need the class to fetch from a loopback HTTP server that serves stub files. The smallest hook is to read an environment variable, `IXVETO_DOWNLOADS`, and fall back to the existing address when it is unset. I'm not adding a command-line flag because `Main` already parses arguments such as `--grant-policy-key`. A new flag would widen that surface only for tests, while an environment variable leaves the user-facing interface alone.

Changing `const` to `static readonly` means the value is read once, when the type initializes. The test fixture therefore has to set the variable before anything touches the class by reflection. Parallel tests could also race that initialization, so parallelization should be off. An empty variable counts as "set" under `??`, which would produce relative URLs. That is probably acceptable, but I should keep it in mind. The tests should show that a stub script not signed by the built-in key makes `Main` return 2 and leaves no installed script behind.